In the agenda filter, the end-date filter on Atendimento table queries compares directly against DataFim. Appointments later on the chosen end day are therefore dropped, while the SQL path includes the whole day. Both paths should return the same results for the same end date.

FiltrarDataFim returns the query unchanged when filtro.DataFim is null. Otherwise it keeps rows where e.DataFim <= filtro.DataFim. A comment admits it does not add a day the way the SQL version does. When the filter carries a date at midnight, any Atendimento ending later that day falls outside. The SQL filter probably treats the end date as inclusive of the whole day, so the two paths disagree.

I'll take filtro.DataFim.Value.Date and add one day to get the next midnight, then compare with a strict < against that value. Truncating with .Date first means a filter value that carries a time still covers its whole day rather than spilling into part of the next one. I also compute the bound outside the lambda so the query provider only sees a captured value and not a method call. The comment should change to describe the matching behaviour. A test should pin three cases: an appointment ending at 23:59 on the end date is included, one ending exactly at the next midnight is excluded, and a null DataFim leaves the query untouched.